The product-code lookup in this view model stores the web service response in a variable named `obj`, which says nothing about what it holds. Rename it so the success and error handling reads clearly, matching the cleanup of vague names across the other view models.

Right now the handler sets IsBusy, awaits GetUserDetailsByProductCodeAsync with SerialNumber and ProductCode, and puts the WebServiceResult<bool> into `obj`. After clearing IsBusy it checks `obj.ErrorCode == 0` to go on to the registration navigation, and otherwise pushes an AlertPop_Up with `obj.ErrorMessage`. The name `obj` hides that this is the service result. Sibling view models use names like `res1`, `a`, `NODate` and `num1`, and those are being renamed at the same time, so I want this one made consistent with them.

I'll rename it to `result`. I'll keep the explicit type rather than switching to `var`, because the type helps the reader and it keeps the edit a pure rename. The variable is local to this block, so the only references are the ErrorCode check and the ErrorMessage in the popup. Behaviour stays the same: the same call, the same IsBusy toggling, the same branches. No new test is needed. A build, plus a quick check that both the success and the error branch still behave as before, covers it.